If the game folder is pasted with surrounding quotes, as Windows "Copy as path" produces, the installation path itself copes with it. The installed-version label and the Play button do not. The label wrongly reports that nothing is installed, and launching fails. A second run of the install or update work can also briefly show the previous run's progress bar and percentage. Demo mode always schedules a screenshot, even when none was asked for. All of these should behave consistently with what the user entered.

The install/update routine already normalises the game folder by trimming whitespace, then stray double quotes, then a trailing backslash before using it. Two other places read txtGame.Text with only Trim() and, in both of them, TrimEnd('\\'). The status refresh passes it to Game.IsMoriaRoot and InstalledState.Load, and the Play handler passes it to Game.Launch. A quoted path therefore fails the root check, so the version silently stays empty and the label says the launcher has installed nothing. Launch probably gets a path it cannot use. I'll apply the same Trim().Trim('"') normalisation in both spots so all three agree. A shared helper would be tidier, but matching the existing inline expression keeps the change small. What SaveGameDir does with quotes before Play still needs a look.

When work starts, SetBusy(true) and Progress(0, 0, "") run, but the bar and percentage text may keep the last run's values until the first real progress report. I'll set bar.Value to 0 and clear txtPct.Text explicitly right after Progress. That is cheaper than reasoning about exactly what Progress does with a zero total.

In demo mode, startup calls ScheduleShot(700) unconditionally. It should only do so when shotPending is set, so a plain demo launch does not take a screenshot.

Tests should cover a quoted path with a trailing backslash still being recognised as the game root and shown with its installed version. Launch should receive the unquoted path. A second run should start with the bar at zero and empty percentage text. Demo mode without a pending shot should not schedule one.